The Java-to-managed callbacks in IdleStatusChecker close their marshal scope with the wrong argument. Each `finally` block passes the runtime-side object to `JniEnvironment.EndMarshalMethod` instead of the transition that the rest of the method uses. The class probably does not compile, or it leaves the scope open. Every callback should end its marshal scope correctly on both normal and exception paths.

In each marshal method here, the catch block calls `__envdp.OnUserUnhandledException (ref __jnienv, __e)`. That tells me `__envdp` is the object that handles exceptions, probably the runtime, and `__jnienv` is the per-call transition that carries the scope state. The `finally` blocks still call `JniEnvironment.EndMarshalMethod (ref __envdp)`, which hands the wrong object to the scope-ending call. That is most likely a type mismatch that breaks the build. If it does compile somehow, the transition that was opened is never closed. The names themselves are unclear, so I go by how they are used. The fix is to pass `ref __jnienv` in all four places: the two top-level methods and the two nested ones. Then the scope is ended with the same value the exception handler already gets. I don't rename variables or rework the methods. Keeping the change to the argument leaves the begin/catch/finally shape alone.

The `finally` runs on every path. That includes the path after an unhandled exception, and the path where the method returns `default` so Java gets null along with the pending exception. All of them need the corrected call. Other generated classes in the project probably repeat this pattern and still need a look. A test should confirm the file compiles. It should also show that a callback, thrown into from managed code, leaves a pending Java exception, returns null where a value is expected, and leaves no transition open.